Copying or moving a folder into the folder that already holds it, or into one of its own subfolders, goes wrong today. The source can be deleted, or the copy never ends. Such a destination should be refused with the usual error message, and the folder should stay intact.

CopyDirectory builds dest by joining destFolder with the source's own name and hands it to Utils.FileUtil.CopyDirectory. It throws only when that call returns nonzero. Choosing the folder's own parent as the destination makes dest equal to source, and the comment I'm adding says FileUtil deletes the target first, so the tree is lost. Choosing a folder inside the source makes the copy recurse into its own output without end. A move is worse, because it builds on this copy. The check has to run before FileUtil is called; checking its result afterwards is too late. I normalise both paths with GetFullPath, trim trailing separators, append one separator, and compare by prefix, ignoring case. The trailing separator keeps "tree2" from counting as inside "tree". Equal paths and nested paths both match, and each throws an IOException.

Tests should cover both cases. Copying "tree" into "src", which already holds it, should give "An error occured while copying" and leave leaf.txt in place. Moving it into its own "deep" subfolder should give "An error occured while moving" and leave deep unchanged. A small RunOn helper lets me drop the repeated form and dialog setup from these tests.